When a player renames their highscore entry, the old entry is found and deleted before the score is stored again under the new name. If that re-store fails, nothing reports the failure. The score silently vanishes and the rename never signals an error. The rename should report failure, just as it already does for other failed steps.

Today the rename looks up `previousName` plus the unique ID through `pipe-get`, deletes that entry, and then re-uploads the score under the new name. In the upload's error branch, the code only writes "Error uploading: …" to the log and leaves `userNameChanged` as it is. Anyone waiting for the rename's outcome therefore never sees `-1`, even though the entry has already been deleted on the server. I am setting `userNameChanged = -1` in that upload error branch. That is where the failed `/add/` request shows up, so I don't need to thread a result back into the rename coroutine. The same upload path probably also serves ordinary score submission, so I still need to check that a failed normal upload flagging `-1` does no harm.

The test should pin down exactly this sequence. I will stand up a local listener on `LeaderboardPort` that answers `/pipe-get/` with an entry for Ralph, returns 200 for the delete, and returns 500 for any `/add/` request. The test then asserts that `userNameChanged` reaches `-1`. The listener has to be closed before the assertion, so a failure doesn't leave the port bound for later tests.